The IxraVex module still talks to the panel through its own SmartLine-only channel class, while the other panel modules are meant to share one serial/TCP channel. IxraVex should use that shared channel, as family 2, so every module frames, opens and closes the link the same way.

The `canale` field is a `Channel_SmartLine`, and it is built from `mySerial` with family 2. After construction, `_DatiSeriale.TipoComm` decides whether the local serial port or a network link to `IPAddress` is opened. The shared `Channel` already has a constructor taking `(SerialPort, int)`. Its `open` uses type 0 for the serial port and TCP otherwise, and on failure it calls `close` and returns -1. That matches the behaviour this file's comment describes, so I only need to change the field type and the `new` expression, still passing family 2. I am not using the `datiglob` overload. The progress-bar overload is Centrale2-specific, so it is out as well.

I still need to check that every member this file calls on `canale` exists on `Channel` with the same signature and return codes. Once nothing references `Channel_SmartLine`, it can probably be dropped. Tests should pin three things: requests carry family byte 2, the serial and TCP paths both open, and a failed TCP open returns -1 with the channel closed.